In the Happy Buy view, the minus button on a box's share slider should lower the share by exactly one. Today, from 60/100 it can skip past 59 because of a float rounding slip. The step should be exact, and a regression test should guard it.

The share shown in the box's UI_Percent label is probably worked out from UI_Slider.value times the total and then cut down to a whole number. Pressing UI_Sub at 60 of 100 sets the slider to 0.59. In floats, 100 × 0.59 is 58.999996, so truncating gives 58 instead of 59. Any share whose fraction is not exact in binary can misstep the same way, and UI_Add probably shares the path. I want to round to the nearest whole share instead of truncating, or keep the integer count as the source of truth and only push it to the slider. I would not patch the single case. The ends of the range, 0 and the full total, still need to clamp.

The test opens HappyBuy from the city and presses BuyBtn. It waits until the HappyBuyBoxItem exists and UI_Btn1 has its click callback, then sets the slider to 0.6. It checks that the label reads "60/100", presses UI_Sub, and checks for "59/100". That pins down exactly the value that truncation gets wrong.